Printing the rate grid produces wrong values, and can fail outright, when the printed day count is smaller than the grid's full period. The first-level chart rows show figures from the wrong days, and room-type rows can run past the table's columns. Printing should show the correct values for the first days that fit and never overflow.

The print table has one label column plus `period` day columns. The first-level chart rows read `Chart[i1 * period + t]`. The comment above that loop already says the layout comes from DoDrawRateGrid, and that layout is probably block-sized by `filterParam.Period`, not by the local `period`. When `period` is smaller, every block after the first starts at the wrong offset, so rows two to four get shifted values. The room-type rows write every cell that `GetChildRowCell()` returns. If a row has `filterParam.Period` cells and that is more than `period`, writing past column `period` overflows the row. I still need to check how `period` is derived and whether it can ever be larger than `filterParam.Period`.

The fix is to use `filterParam.Period` as the block stride when indexing `Chart`, while still iterating `t` over `period`. In the room-type loop I only write a cell while `index <= period`, so those rows keep the first `period` days and drop the rest. I choose that guard over limiting the enumeration because it leaves the iteration over child cells as it is. I also update both comments to describe the new behaviour. A test should print with `period` below `filterParam.Period` and check two things: that rows i1 = 1..3 show their own first days, and that room-type rows fill exactly `period` day columns without throwing.